The PDF export and the photometry file export each carry their own copy of the same steps. Each looks up the article's catalogue, fails with a "No catalogue for article …" error if it is missing, and then reads the luminaire from the file cache in the app's language. The two copies can drift apart. A fix to the lookup or to the error in one place can easily be missed in the other. I want a single place that does this read, so both exports behave the same way and the duplication goes away.

Today the PDF export handler calls _databaseAccess.GetDba with the article's database internal name and throws InvalidOperationException when it gets null. Then, inside a SingleCoreMode block, it calls GetLuminaireUsingFileCache with the node id and _databaseAccess.LanguageId. GetPhotometryFileModels repeats the same catalogue lookup and throw word for word, then reads the luminaire the same way before handing it to StructureImporter. The two copies are identical, which makes them a maintenance risk rather than a bug.

I'll pull the lookup and the luminaire read into one private helper that returns both the catalogue and the luminaire as a tuple. PdfCreator needs the dba, while the photometry path only needs the luminaire and can discard the first element. I could return only the luminaire and have the PDF path fetch the dba separately, but that would put half the duplication back. Returning a tuple keeps one source for both values.

One side effect needs care. Calling the helper inside the SingleCoreMode block moves the GetDba call and the possible throw into that scope, where before they ran just ahead of it. A missing catalogue now throws while SingleCoreMode is active. The using block should still dispose it, so that seems harmless, though it is worth a glance at how SingleCoreMode handles being disposed during an exception. The error message and the exception type stay the same. No other code needs to change. A test should confirm that both exports still raise InvalidOperationException with the article key when no catalogue exists, and that both still read the luminaire in the configured language.